The script sources in the TXCare_Script namespace no longer line up with the reorganised BELROBEX namespaces. They import `IWCF` without its `BELROBEX.` prefix, and they carry many wizard and feature namespaces they never use. The scripts should build cleanly against the current namespace layout. Their imports should list only what they actually depend on, so build warnings and stale references stop hiding real problems.

This file still has `using IWCF;` at the top, while other script files already import `BELROBEX.IWCF`. The bare form probably points at a namespace that no longer exists under that name, which would break or confuse resolution of the service contracts. The fix is to write the fully qualified `BELROBEX.IWCF`. I could add a global alias instead, but qualifying matches how the rest of the code base imports it. I also want to drop the block of LanWanWizard sub-namespaces (AtmSettings, BridgeDialog, GeneralEthernetWan, PvcAggregation, Qos), along with VirualLanWizard, ExternalLanWizard, SerialEthernetService and StaticMacTable.OpcActions. As far as I can tell, this file uses none of them.

The same cleanup applies to the sibling script files, including the ones that import `BELROBEX.IWCF` twice once the bare import is qualified. I still need to check each removal against the body of the code, since an extension method or a type resolved only through one of these namespaces would stop compiling. The real test is that every script still compiles and that the existing script runs behave the same. No logic changes, only imports.